Kids in the shop never move on their own. They sit where they spawn, and only grabbing or throwing them does anything. They should wander between waypoints the way customers do: walk to one, linger, pick another. After a drop or stun they should pause and then resume.

Kid.Update is empty right now, so the kid's state changes only when its GrabAble events fire. It already has what it needs to roam: currentState with the CustomerState values, currentWaypoint, currentLookTime and stunDuration, plus helpers such as SearchForNewWaypoint, SetAgentDestination, HashArrivedAtWaypoint (an unclear name, but it is the arrival check) and SetStateIdle. The simplest fix is the same loop customers run. Idle picks a waypoint, sets the agent's destination and moves to Run. Run switches to Looking on arrival and loads that waypoint's look time. Looking counts down and returns to Idle once the timer goes below zero.

Stunned is a separate case. It counts stunDuration down and calls SetStateIdle rather than setting Idle directly, probably because SetStateIdle also re-enables the NavMeshAgent after a grab or throw, and that still needs a check. While a kid is held, currentState probably shouldn't be Idle or Run, or Update would push destinations to a disabled agent, which also needs a check. A test should show three things: a freshly spawned kid has its agent enabled and is heading to a waypoint; grabbing it disables the agent; after a drop it stays put until the stun ends, then walks again.